Several mesh factory guards in the geometry library compare against a hard-coded 0.0001: the arrow and triangle symbol builders and the sphere and pipe builders. Their error messages already speak of "tolerance". If the project-wide tolerance changes, these checks silently drift out of step with the rest of the library. They should follow the shared tolerance setting so that validation stays consistent everywhere.

Today CreateArrowSymbol2D and CreateTriangleSymbol2D reject a length below the literal 0.0001. CreateSphere and CreatePipe reject a radius below the same literal. The exception texts ("length < tolerance", "radius < Tolerance") show the intent was always the library tolerance, but the number is duplicated. The same literal shows up in ToleranceEquals, the Ray-to-Line conversion, the cone segment checks, the intersection side test and the Polyline offset and divide guards. All of those are being moved to Settings.Tolerance. The mathematics converters are getting the same treatment for 1e-8 via Settings.NumericalTolerance. So I'll point these four guards at Settings.Tolerance too, rather than add a local constant to this file. A second copy would just reintroduce the drift. I'm only changing the guard expressions, and the messages and the rest of each builder stay as they are.

The comparisons stay strict less-than, so a value exactly equal to the tolerance is still accepted. I should confirm that Settings.Tolerance currently equals 0.0001 so behaviour is unchanged. The comment above the arrow guard still quotes 0.0001 and may need wording that refers to the setting. Tests should check that each builder throws ArgumentException just below Settings.Tolerance and succeeds at exactly that value, so they hold even if the setting changes.